The payload encoder in the domain mapping code uses local names that make it hard to read and review. The result of converting the current object to the parameter's data type is held in a variable whose name says nothing about what it holds. The value looked up from the enum items for Boolean inputs is named as if it were a parsed decimal, when it is really an item's ordinal. The same kind of unclear naming appears in the washing-machine selection reader. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In the byte-encoding branch, the code calls Convert.ChangeType on currentObject with parameterOfPayload.DataType and stores the result in mySurelyCorrectDoableObject. It then switches on DataType.Name and casts that object to UInt16, Int16, Byte or SByte before calling BitConverter.GetBytes. The name says nothing about the value, and it also hides the fact that ChangeType throws on a failed or out-of-range conversion. The comment above it already states that, so the variable can simply be called convertedValue. In the decimal branch, readedDecimalValue holds the Ordinal of the first enum item whose BoolValue matches the Boolean input, and that is then written into the text in place of "$" plus paramID. The old name suggests something read and parsed. Calling it ordinal matches the Select(x => x.Ordinal) it comes from.

I am only renaming here. I am not reworking the code. There are oddities the comments point out: Byte and SByte go through the Int16 overload of GetBytes, First throws when no item matches, and non-Boolean inputs leave the placeholder unchanged. Those are behaviour questions and belong in a separate change, not mixed into a naming cleanup. Because both variables are local to their blocks, the rename cannot collide with anything outside. Still, I need to replace every use inside each block so nothing is left pointing at the old name. The same cleanup applies in the selection reader, where dw becomes deviceStateResult to sit beside lesenResult. Its .Body still has to be deserialized into deviceResponse.

Since nothing observable changes, no new test is strictly required. Existing encoding tests for each integer type should pass unchanged. So should a test where a Boolean is written as its ordinal in decimal format. Building the project confirms there are no leftover references.